The add-device window cannot create several kinds of catalogue devices. Entry modules such as AMZ_1_NC are not offered at all. A display or other group-type module comes without its channels. New devices also lose model defaults such as the heat detector's fire temperature. Because of this, the logical-screen tests have to build entry modules by hand, imitating a configuration read from a panel, instead of adding them the way a user would. The window should be able to add these devices with their channels and defaults, and they should survive saving and reopening. The logical-screen tests should then add their entry modules through the window.

Today the test class has a private AddEntry helper that builds the device by hand. It creates an EntryDevice of type AMZ_1_NC and gives it the address passed in. It sets the serial to the type's MinSerialNumber plus that address, switches State and Active on, and links Parent and ParentPanel. It adds the device to the panel's Children and ChildrenDevices, then calls Manager.AddNewDevices. Its comment explains why: the add-device window offers no entry type, because DeviceTypeHelper.CreateDevice maps none of the catalogue's entry modules. Every test that needs an entry calls it, mostly with address 5, and one test calls it with 5, 6 and 7.

The window's CreateDevice is being extended to handle group types. Under a parent, a type for which DeviceTypeHelper.IsFakeDevice is true is now built through DeviceHelper.AddModuleAndChildren. Each of its channels gets the next free address and a serial derived from the entered one. The Add command now puts the device's children into AddedDevices after the device itself. The setting also gets TempFire from the type's TempFireDefault. With that in place, the hand-built path is no longer needed. It only copied by hand whatever the real entity creation is supposed to do, and it would quietly drift from it. Going through the window tests the same path a user takes.

So AddEntry becomes async and delegates to DevicesScreenTests.AddDevice with a choice from the new Of helper. That helper picks the catalogue type and fills in its MinSerialNumber plus an offset as the serial. The result is cast to EntryDevice, so a wrong entity class for AMZ_1_NC fails loudly rather than passing unnoticed. The address parameter goes away, because the window chooses the first free address itself. I keep an offset parameter only so several entries on one panel get distinct serials. The triple-entry test uses offsets 0, 1 and 2. The other tests use the default and simply await the call.

One consequence elsewhere: AddDevice used AddedDevices.Single(). That breaks once a group module brings its channels along, so it becomes First(). This relies on the Add command adding the device before its children. I have not checked whether AMZ_1_NC itself counts as a fake device. If it does, its channels also land in the panel's ChildrenDevices. The entries and rays screens may then list more rows than before, so the tree assertions in these tests need a look. The tests that look up the entry by reference should be unaffected.

Serial numbers matter for the reopen check. The channel serial is computed as the entered number divided by ten, times ten, plus the channel type's MinSerialNumber. That is why the display in the devices-screen test is added at offset 10, so its channels come out distinct and predictable. For the entries here, the serials stay inside the type's catalogue range, which is what the window's validation expects; otherwise ErrorText would be set.

For coverage, the devices-screen test should pin a few things after save and reopen. A detector, a siren and a power supply should each come back as their entity class. The IPT detector's TermFire should equal the catalogue default. A display should come back switched on, with its three channel serials, all switched on as well. In this file, the existing logical-screen tests should keep passing unchanged apart from how the entry is created. That shows an entry added through the window behaves on the entries, rays and groups screens like the hand-built one did.